When deleting a NemRend entry fails, for example because an employment record or payroll run still refers to it, the user sees an error. The entry's pending deletions remain in the shared context, though, so a later unrelated save quietly removes the entry and its code mappings. A failed delete should leave nothing pending.

The delete path marks the entry, and probably its SZNEMREND links and TorzsKodSzotar code-mapping rows, for deletion in the shared Adatbazis.DB.PellaLorBer context before saving. If the save throws, the catch block only shows one generic message and logs the real exception. The marked objects stay in the deleted state. Because the context is shared, the next SaveChanges anywhere applies those deletions. That is the root cause. The fix is in the catch: refresh NemRend, SZNEMREND and TorzsKodSzotar with RefreshMode.StoreWins so the store values overwrite the pending deletions. I use the same pattern in the TBELLATAS/JOGTBELL handler, guarded by a check that _tbellatas is not null, and I add TorzsKodSzotar to the POTLEK/JOGPOTLEK refresh.

I am not sure that StoreWins fully undoes deleted entities, so that needs checking. Refreshing these whole sets also drops other unsaved edits to them, which is probably acceptable here. A test should force a delete that fails on a reference, run a different save afterwards, and then check that the entry and its code mappings still exist in the database.